The catalogue editor registers its panels under screen-position names (Center, Right, Left). These say where a panel sits, not what it does. Other code then has to know the layout to find the part it needs. The main area, the inspector and the navigation bar should be registered under names that describe their role.

Right now RegistryTargetUis first calls the base method. It then registers pnlCenter as TaskUiPartName.Center, pnlRight as Right, bbrLeftNavigation as Left and pnlTaskTips as TaskTips. The TaskUiPartName enum now has role names as well as the positional ones. In this editor, pnlCenter is the client area, pnlRight is an inspector and bbrLeftNavigation is navigation, so I register them as Client, Inspector and Navigation. The product group editor is moving its center panel to Main in the same way. I keep TaskTips as it is, because it already names a role. I also leave the base call in place.

I am not deleting the positional enum members. Other editors probably still use them, and they can move over one at a time. Any code that looks up this editor's parts by Center, Right or Left will stop finding them after the rename. Those lookups still need to be found and moved to the new names. A test should check that asking this task's UI for Client, Inspector and Navigation returns pnlCenter, pnlRight and bbrLeftNavigation, and that TaskTips still returns pnlTaskTips.